When PostSharp runs on Mono under Linux or macOS, the default platform initializer still registers the Windows-only version, lock, semaphore, cancellation and resource-monitor providers. This breaks builds off Windows. Non-Windows hosts should get providers that fit their operating system, as .NET Core hosts already do.

Right now, on the .NET Framework build, the initializer in PostSharp.Platform.NetFramework always registers the NetStandardOnWindows* providers as persistent services, including the Restart Manager–based resource monitor, which calls into rstrtmgr.dll. Under Mono on Linux or macOS those providers cannot work. The .NET Core initializer, NetCoreApp.NetCoreAppDefaultPlatformServices.Initialize, already picks providers by OS, so I don't want to copy that logic here. I'll delegate to it whenever RuntimeInformation.IsOSPlatform(OSPlatform.Windows) is false, then return early.

On non-NETFRAMEWORK targets the Windows registrations should not be compiled at all. I'll put the OS check and the Windows block under #if NETFRAMEWORK, so those builds always delegate unconditionally. The early return that already runs at the top of the method stays before all of this. A test run through this initializer on Linux should confirm that NetCoreAppOnUnixLockProvider, NetCoreAppOnLinuxSemaphoreProvider and the disabled cancellation provider get registered. It should also check that the lock really excludes a second holder, both within one process and against another process using flock.